The integration tests carry their own copies of the tramite and remito state codes as string constants in the shared test base class. These can drift from the values the licencias service defines. The tests should use the service's own state definitions so they stay in sync.

Today the test base class defines the constants Pendiente ("PENDIENTE_IMPRESION"), Impreso ("IMPRESO_SIN_ENVIAR") and RemitoCerrado ("CERRADO"). The impresion test and others pass them into calls like TramiteService.ConsultarCantidadDeTramitesPorEstadosYCentroDTO. If the service renames or changes a code, the tests keep passing stale literals and fail in confusing ways, or pass for the wrong reason. The LicenciasService namespace already holds EstadosTramite and Servicio.RemitoCerrado, so I'll reference those directly rather than keep the duplicated literals. I should probably confirm those members carry the same values before relying on them.

I'm dropping the three constants from the base class. That means every test that used them has to change together, or the build breaks. In this file that means adding using LicenciasService and switching to EstadosTramite.Pendiente. The tramite tests and remito tests need the same change. No assertion's intent changes. The existing tests still pin down the state-based counts and the closed-remito lookup, now against the service-defined codes.